The gameplay manager no longer builds against the current ability, spatial-grid and physics-library definitions. It still grants the old TRICKS, BOOST and CRUNCH abilities when levels 6, 15 and 18/19 are reached. It also reads the spatial grid by the old MAIN layer, and it imports Farseer namespaces that are no longer used. The manager needs to grant dash, dash-up and wall run at those levels, and it needs to scan the hazard slot of the grid. That way the project compiles and players unlock the abilities the character actually supports.

The level-reward block ORs Abilities.TRICKS, Abilities.BOOST and Abilities.CRUNCH into gainedAbilities and then hands the result to EntitiesManager.CharacterList[0].SetAbility. The player class now tests its flag int against (int)AbilityType.DASH, DASH_UP and WALL_RUN. It builds its ability dictionary from those same bits, so the old names no longer mean anything there. I map level 6 to DASH, level 15 to DASH_UP, and 18 or 19 to WALL_RUN. Each value needs an explicit int cast, because gainedAbilities is combined as an int and an enum member won't OR into it directly. I reference the enum as Abilities.AbilityType, and whether that resolves through the existing usings still needs a check. I keep the |= accumulation, so earlier grants survive later levels. SetAbility already copes with DASH_UP set without DASH by creating a Dash with its fix enabled, so level 15 on its own still yields a working dash.

The grid loop indexes GetSpatialGrid with (int) Layers.MAIN. That third dimension now appears to be keyed by DrawType, and the entities this loop wants are hazards. So I index with DrawType.HAZARD rather than reintroduce a Layers enum. The y/x bounds from DrawnLowerTile and DrawnUpperTile stay as they are.

The Factories and Mathematics usings are unused here and in the sibling files, so I drop them alongside. A test should load levels 6, 15, 18 and 19 and check which abilities the character ends up owning. It should also confirm that a hazard placed within the drawn tile range is picked up by the grid scan.